Loading a tree file rebuilds whatever object type is encoded in a node's or the tree's stored tag string. Loading should accept only the types these tags are meant to carry, such as our own config and data types and common plain values, and fail with a SerializationException for anything else.

Right now the node-tag and tree-tag readers in TreeHelper each create a BinaryFormatter and call Deserialize on the decoded buffer with no binder, so any type named in the stream gets bound. Replacing BinaryFormatter outright would break existing saved trees. So I'll attach a private SerializationBinder to both formatters. It resolves the type with Type.GetType and throws a SerializationException when the type is missing or not on the allow list. The list covers the assemblies of TreeHelper, NodeConfig, TreeConfig, DeviceCommandArgumentsType, PowerBoardTreeConfig and TreeImageList. It also covers primitives, enums, string, decimal, DateTime, TimeSpan, Guid, StringCollection, ArrayList, Hashtable, ImageListStreamer and System.Drawing.

Arrays are checked through their element type. Generics pass only if the definition comes from an allowed assembly, System.Collections.Generic or Nullable<>, and every type argument passes too.

For the test I'll take TreeFile and replace the first TagString value with a hex-encoded (NodeConfigHelper.HexEncode) BinaryFormatter stream of a System.Version. That is a framework type the list doesn't allow. Then I assert that LoadTree throws SerializationException. This also pins down that the exception isn't swallowed on the way out, which I still need to confirm in the load path.